Several source files import GaldeLio.MyriadPlayout6.My.Resources more than once, and this file imports it four times. The repeats add noise to the import blocks and may raise duplicate-import warnings. Each file should import that namespace only once, with no change in behaviour.

In this file the import region brings in GaldeLio.MyriadPlayout6.My.Resources four times. It sits once right after GaldeLio.Common6, and then again after AzureMethods, after MyriadMediaEngineCore6 and after PlayoutCore6.Commands. Importing a namespace more than once adds nothing, because the first import already makes its members visible. It probably comes from imports being added piecemeal over time. I keep the first occurrence and drop the other three, so the remaining imports keep their existing order. I don't reorder or sort the block, because that would add unrelated churn.

The same duplication shows up across many other files, mostly in command Processor partials and the Api and SignalR connection code, so I clean those the same way. In each one I keep the single import of My.Resources. In one of them I also keep the separate My.Resources.CommandInfoResources import, which is a different namespace. There are no new tests to write, so the check is that the project still builds and any duplicate-import warnings are gone.